Two problems show up in the options dialog. First, the database folder list offers any folder that has only AstorBase.mdf. Picking one that lacks the other database files then fails when the selection is saved. Second, each Accept makes the settings file one line longer. Only folders with every database file should be listed, and saving again should keep the file's length.

Today InitializeDatabasePaths treats a sub-folder as a database folder if Steel/Data/AstorBase.mdf exists. SaveDatabaseFolderSelection, however, checks all five files and throws when any is missing. So a folder with only AstorBase.mdf is offered but cannot be used. Rather than keep two separate lists of paths, I'm pulling the five paths out of SaveDatabaseFolderSelection into a shared DatabaseFiles(baseDirectory) helper. The scan will require DatabaseFiles(folder).All(File.Exists), so the offered folders and the saved ones can't drift apart.

The growth comes from the line reader. It splits the text on "\r\n" and "\n", so a file ending in a line break yields a trailing empty string. Writing the list back then probably adds one more break, and the file gains a blank line on each save. I'll drop the last element when it's empty. Split always returns at least one element, so an empty file becomes an empty list. Tests should check that a folder holding only AstorBase.mdf stays off the combo box, and that a second Accept leaves the options file's line count unchanged.